The generated C# binding for PdfViewCtrlTabFragment2 probably does not build. The getters for the active seek bar, the overlay stub and the generic-motion-enabled views hand the raw result of a JNI object call straight to the helpers that wrap Java objects and arrays, and those helpers expect a plain JNI handle. The same kind of mismatch shows up in related listener and snackbar code. The binding needs to compile again and keep its behaviour: each getter returns the same wrapper as before, a Java null still comes back as null, and local references are still released.

Right now these getters call `_members.InstanceMethods.InvokeVirtualObjectMethod`, which returns a `JniObjectReference`. They pass that straight into `Java.Lang.Object.GetObject<T>` for `ActiveSeekBar` and `OverlayStub`, and into `JNIEnv.GetArray` for `GetGenericMotionEnabledViews`. Both helpers are called in their handle-plus-`JniHandleOwnership` form, which takes an `IntPtr`. I don't think there is an implicit conversion from `JniObjectReference` to `IntPtr`, so these calls probably fail to compile. This looks like two binding styles mixed together: the newer `JniPeerMembers` invocation style, and the older `JNIEnv` helpers that work on raw handles.

The smallest fix is to take `.Handle` from the returned reference and pass that, while keeping `JniHandleOwnership.TransferLocalRef`. That way the wrapper helper still takes ownership of the local reference and deletes it, which is what the current code intends. I could instead move the whole path to the value manager in Java.Interop and take the reference with copy-and-dispose semantics. That would change how peers are looked up and created in just a few places, though, and it would diverge from the rest of this binding, which still builds on `GetObject` and `JNIEnv`. Keeping to the handle-based helpers is the more contained change. The `!` on `ActiveSeekBar` and `GetGenericMotionEnabledViews` stays as it is. As the existing comment says, a null Java array still comes back as null despite the non-null return type, and `.Handle` on a null reference is `IntPtr.Zero`, which the helpers turn into null.

The same pattern needs fixing elsewhere. The `ComponentListener` invoker for `getPresetBarComponent` and the `TabListener` invoker that returns a `SearchResultStatus` both pass `InvokeAbstractObjectMethod` results the same way. The snackbar overloads call `JNIEnv.CallVoidMethod` and its non-virtual counterpart, and those take `JValue*`, not `JniArgumentValue*`, so their stack-allocated argument blocks have to switch to `JValue`. The argument order and count stay as they are now. In one constructor, the `((global::Java.Lang.Object) this).SetHandle` cast can become a plain `SetHandle` call. I should also search the rest of the generated code for any other `Invoke*ObjectMethod` results passed directly to `GetObject` or `GetArray`.

For tests, compiling is the first check. Beyond that, I want each getter to return a correctly typed wrapper when Java returns an object, and to return null when Java returns null. For the array getter, it should return a fresh `View[]` with the same length and elements, and it should not leak local references over repeated calls.